Calling Stop on an event that has already finished but is still held in Current clears it, yet it reports SchedulerOutcome.None, the same as when there was nothing to stop. Callers cannot tell that a finished event was just cleared. It should report Finished in that case and keep None only when no event existed.

Right now Stop takes one early-return branch for two different cases. One is when state.Current is null. The other is when Timeline.Finished(current, now) holds. Both return state.With(null) with SchedulerOutcome.None. The first case really is a no-op. The second drops an event that has ended, and that is the same thing a finished event reports elsewhere. So a caller such as the runtime that announces "has passed" gets no sign that the event went away. I'll keep the single branch, because clearing state is correct in both cases, and choose the outcome from whether current was null. Splitting it into two returns would only repeat the With(null) call. I'll also update the summary to say the finished case reports Finished.

The in-progress path, which rewrites times into clearing and returns Stopped, stays as it is. Tests need to check three things. Stop at e.End on the first state returns Finished with a null Current. Stop on an empty state still returns None. A mid-event stop still returns Stopped with zero warning and active seconds. The existing scheduler test asserts None for the finished case, so that assertion changes to Finished. Code that branches on None after Stop probably needs a look.